The free-to-play pick state does not survive a restart. Picks spent, the pick size and the refill timestamp go back to their starting values each time the game launches. The saved state should be restored at startup, and every real change should be persisted so a relaunch picks up where the player left off.

Right now F2PTimeManager clamps and assigns the pick size, then fires OnPickSizeChanged. The pick setter restamps TimeStamp to DateTime.Now on any real change, which also restarts the refill timer, then fires OnPickChanged. Nothing writes that state out at those points, and nothing reads it back before Start runs, so a fresh process always begins from defaults. My plan is to call SaveLocal right after each real assignment, after the early return for an unchanged value so redundant saves are skipped, and before the callback, so listeners see state that is already stored. I'll add an Awake that calls LoadFromLocal. Awake runs before Start, so Start's tick logic works on restored values.

An unparsable stored stamp already falls back to DateTime.MinValue, which counts as long ago and lets the first tick below Size add a pick. I need to check that loading doesn't fire the setters and trigger saves or restamps mid-load. A test should boot, spend a pick, boot again on the same storage, and expect the same pick count and timestamp.